The Position configuration page, along with several other classes in the Config and Clock code, is littered with casts that do nothing. String literals are cast to String, ToString() results are cast to String, and values are cast to object or ushort when the target already accepts them. These casts add noise, trigger redundant-cast warnings, and hide the casts that actually matter. The code should drop them everywhere without changing any behaviour.

In Position, the four MenuItem fields are built from literals written as (String) "Left" and so on. OnLoaded then adds (String) Runtime.Form.Left.ToString() and the Top, Width and Height counterparts to each item's Data. A literal is already a String, and ToString() already returns one, so each cast is an identity conversion. Removing it leaves the same constructor call and the same Data.Add call, which probably lets the compiler's redundant-cast warning go quiet. The rest of OnLoaded, starting with lstTools.Items.Clear(), stays as it is.

I am doing the same cleanup in the other files rather than leaving Position as a one-off. The region item adds r.ComponentName without (String). Save assigns ConfigElements to the Object local, which is an implicit reference conversion, before passing it by ref. The Clock struct assigns 0 to wSecond and wMilliseconds, which works because a constant int in range converts implicitly to ushort. The LogViewer LEAVE marker needs more care. Its comment says it is compared by reference, and assigning 1 to an object field still boxes once at field initialisation, so the marker's identity does not change. I am keeping the (ushort) casts on time.Hour and time.Minute, because those are non-constant ints and need an explicit conversion. There is no new behaviour to test. A build with no new errors and the existing behaviour of each page is the check.